In GameManager, the field behind the control-scheme toggle is just called `a`. The mute-on-start loop uses `aud` and `x`. So readers cannot tell what these hold without tracing their use. Give them descriptive names so the code explains itself. Cycling through control modes and muting every non-music audio source when sound is set to mute must work exactly as before.

The `controls()` method steps an int field through 0, 1 and 2, then back to 0. The field's only name is `a`, and the comment above it still says "a cycles". When sound is muted, the start-up code gets every AudioSource into `aud` and loops with `x`. It mutes each one whose tag is not "MusicManager". None of these names says what the value means. I'll rename the field `controlMode`, the array `sources` and the loop variable `source`, and update the comment to match. The branches, conditions and mute logic stay the same.

I'm keeping the if/else chain. A modulo increment would be shorter, but that changes structure, and this is meant to be a rename only. The field is private, so the rename probably reaches no other class, though I should still search for any other uses of `a` inside GameManager. Serialized data is not a concern because the field is not public. A test should pin down the behaviour. Calling `controls()` four times should give 1, 2, 0, 1. With "SoundMute" set to "Mute", sources tagged MusicManager should stay unmuted and all others should be muted.